Two small behaviours of the update UI controls are wrong. When the update-details control is sized to its collapsed minimum and the summary is then turned on, it should grow to the expanded minimum instead of clipping. Setting the tray's context menu to null should clear it, and setting null again should bring back the default menu, so callers can both remove and restore it.

The details control probably enforces a minimum size that depends on whether the update summary is visible. Toggling ShowUpdateSummary from false to true at the collapsed minimum should raise that minimum and make the control taller. My guess is that the minimum is worked out once, or only when the control is resized, so flipping the property leaves the old smaller height and the summary gets cut off. I need to look at the ShowUpdateSummary setter and make it recompute the minimum and grow the size when the current height is below it. I can test this by setting the property to false, shrinking the control to 10 by 10, recording the size, turning the summary on, and asserting the height increased. I include both sizes in the failure message.

For the tray, ContextMenuStrip probably either ignores null or swaps in the default menu right away. I want null to clear the menu on the first assignment and to restore the default when it is assigned again while already null. That gives callers a way to remove the menu and a way to reset it without building one themselves. The test asserts Null after the first null and NotNull after the second. I still need to check that the menu is left correctly disposed or reused across those transitions.